The PostScript export's Graphics2D adapter talks to its render context through accessors whose names say nothing about what they return, such as GE, GF, Nv, Nx, Ns and aC. Anyone reading or debugging the drawing code cannot tell, without digging through the context, which call gives the page origin, which gives a writer, and which picks an output stream. I want the adapter and the other PostScript drawing helpers to read clearly in terms of what they do, with no change at all to the PostScript that gets produced.

Today the adapter's constructor pulls its collaborators from the render context: the layout cast to PostScriptRenderer, font resources from Nu, the text writer from Nv, the color writer from Nw, the image writer from Nx, a scratch buffer from Nt and the output stream from Ns. Every drawing path then turns a point into page coordinates the same way: transformed position times 15, plus context.GE() or context.GF(), plus offsetX or offsetY. This happens for images with a background, for the matrix used by drawImage with an AffineTransform, for drawString, for the gradient end points in fill, and for the PathSegment.FromShapeScaled calls in draw, fill and clip. At the end of a flush the buffer is written to output, reset, and context.aC(output) is called.

The problem is purely readability. GE and GF are the page origin, the margins added to twip coordinates measured from the top left. Ns is the content stream, the one that holds text and images among the four page streams (background, graphics, content, overlay). aC selects which of those streams later drawing goes into. None of that shows in the names, so the comments around the matrix arithmetic carry all the meaning. The bullet and list code and the image writer share the same problem: they compute left and top from GE and GF, call Ny for the selected stream, and use PostScriptWriter2.a to write a coordinate pair.

I give the context accessors names that say what they return: GetOriginX and GetOriginY, GetTextWriter, GetImageWriter, GetContentStream, GetSelectedStream and SelectStream, and PostScriptWriter2.a becomes WriteDoublePair. I could wrap the old names in new ones and keep both, but that leaves two ways to reach the same state and invites the obscure names back in. Renaming the callers directly is cleaner. Nu, Nw and Nt stay as they are in this pass. I only rename the accessors whose meaning I can state with confidence from how the callers use them, and the rest can follow separately.

The change has to be behavior-neutral, so the arithmetic stays exactly as it is. That includes the factor of 15, the order of terms in each sum, the true or false flag passed to FromShapeScaled (false in draw, true in fill and clip), and the writer receiving the matrix. The flush keeps its order: writeTo, reset, then the stream selection. Only the method names on the context and PostScriptWriter2.a change. One subtlety is the double-versus-int mix. GetOriginX must return the same type GE did, or the int sums in the bullet and image code will no longer compile, or will quietly start going through a double.

Every caller across the PostScript renderer has to move together: this adapter, the text and bullet writer (FillSquare, the text position helper, drawArc, fillArc, WriteListItem), and the image writer's bounds computation and DrawNonBufferedImage. Other files in the package probably call the old names too, and I need to grep for GE(, GF(, Ns(, Ny(, aC( and PostScriptWriter2.a( to be sure none are left behind.

For tests, the strongest check is a byte-for-byte comparison of PostScript output for a report that uses text, list bullets, arcs, a gradient fill, a clipped shape and a transformed image, rendered with non-zero margins so the origin terms actually matter. A targeted test should also confirm that after a flush the selected stream is the content stream, and that coordinates written for a shape at (0, 0) equal the page origin plus the offsets.